The navigation views in the DiLand app are written against Silverlight-only APIs, so they do not build in the WPF desktop port. In particular, the catch blocks that report errors post their message box through Deployment.Current.Dispatcher. The views should compile and run under WPF. Error reporting should keep working as it does now: errors are shown in a message box after the current handler returns.

Each catch block in this view currently catches the exception and posts MessageBox.Show(ex.ToString()) through Deployment.Current.Dispatcher.BeginInvoke. Some of these blocks run inside click handlers, so the box appears only after the handler returns. Deployment does not exist in WPF. The direct equivalent is the application's dispatcher, Application.Current.Dispatcher. Its InvokeAsync takes a plain lambda and queues the call asynchronously, the same way BeginInvoke does today. WPF's BeginInvoke would instead need a Delegate cast such as new Action(...). I'll apply this to all three catch sites so they keep posting their message box after the handler.

The port changes the using for ValnoRa.Base.Lang to using static, which probably means Lang is now a static class, not a namespace. That still needs a check, so that members used here resolve without qualification. Other views get the same dispatcher swap and some name fixes. This file probably needs nothing beyond these edits, but I'll build to confirm. Any test should check that an exception in a handler still produces a message box containing ex.ToString(), shown after the handler returns rather than inside it.